The date cell's paint routine clones a StringFormat every time it draws a non-empty date and never releases it. Cell painting runs constantly, so this leaks GDI+ handles until the finalizer happens to run. The format should be released as soon as the date has been drawn.

When `dt` is not `DateTime.MinValue`, the paint code clones `StringFormat.GenericDefault` and sets `Alignment` to Far and `LineAlignment` to Center. It then calls `g.DrawString` with `Grid.Font`, `Brushes.Black` and `clientRectangle`. The clone is never disposed. Grid painting is a hot path, so every repaint of a cell with a date leaves a native StringFormat for the finalizer to clean up. A `using` block around the clone releases it right after `DrawString`, and also if drawing throws.

Caching one configured StringFormat in a static field would avoid the per-paint allocation. But a shared GDI+ object brings lifetime and thread questions that this small fix doesn't need. The MinValue check stays, so empty dates still draw nothing, and the alignment and text stay the same. `Brushes.Black` is a shared stock brush and must not be disposed.

A test would paint a date cell to a bitmap and confirm the right-aligned, vertically centred output is unchanged. It would also confirm that MinValue still draws nothing.